Our save/restore overrides still take the old DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore types. The DrareRix state types are now named TorritroStateObject and TorritroStateObjectRestore, so every state-saving override has to use the new names or the project won't compile.

This class saves monsterIndex and hasMonster in SetSaveState and reads them back in RestoreState, calling the base implementation first in both. Its signatures still name DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND now declares its members with the Torritro types. The base class these overrides chain to probably follows it. That means the old parameter types no longer match anything to override, and the old names may not exist at all. Keeping aliases or wrapper types would only spread two names for one thing, so I'll rename the types directly.

Only the parameter types change. The attribute keys and the SetAttribute/TryGetAttribute calls stay exactly as they are, so existing saved data should still restore the same way. The same rename is already in every other Solvenex override shown; PreRestoreState implementations still need a look. A build is the main check. A round-trip save and restore that confirms monsterIndex and hasMonster come back intact would pin down the behaviour.